The remote USB interface property view has a hardcoded help topic string ("remote USB interface properties") in ShowHelp. It should use the project's shared help link definition so help stays consistent with the rest of the product. The view also has needless temporaries and casts that make it harder to read. Clean these up without changing behavior.

Right now ShowHelp builds a local string "remote USB interface properties" and passes it to ShowAceHelp. Keeping help topic text as a literal inside each view means it can drift from whatever the help system expects, and it is scattered. I'll point it at a named entry in HelpConstants. That entry still has to be added, or checked if it already exists, and its value should probably match the current topic so the same page opens. The rest of the view has small noise I'll tidy at the same time. Temporaries like tipText and description are used once, so I can inline the ResMgr.GetString calls. The explicit (IocElement) cast on m_IocInterfaceUsbRemote is probably redundant if the field's type already derives from IocElement, which I need to confirm before dropping it.

The same tidy-up is going into the sibling dialog and into IocInterfaceUsbRemote. In the dialog, a parameter named m_tcpipNameComboBox shadows the field, so I'm renaming it. In IocInterfaceUsbRemote, names like istemp1 and inew are unclear and will get better names. None of this should change behavior. A test only needs to confirm that ShowHelp opens the same help topic as before, and that the view's title and description strings are unchanged.